Two player behaviours have no automated coverage, so regressions in them go unnoticed. A character standing in several overlapping acid areas should carry one acid effect: damage accrues per second, not once per area. The effect should keep burning while any area still covers the character, and wear off once the last area is left or goes away. Separately, the Worker character's outfit should show exactly the parts for each choice, and a dependent part such as the helmet lamp should appear only while its helmet is worn, returning when the helmet goes back on.

The test helper `NewShootable` builds a body inactive, adds a collider, faction, health and `ZS_PhysicsProperties` set to flesh, then activates it and sets health to 100 of 100. It gives me no way to attach anything else before activation. An acid test needs the target to carry `ZS_EffectsManager` and `ZS_AcidEffectDamage`. Adding them after `SetActive(true)` would run their startup without the rest of the body in place, or in an order the real characters never use. So I'll let callers pass extra component types and add them while the object is still inactive. The existing rifle tests pass none and keep the same construction.

The acid behaviour I want to pin down is overlap. `ZS_AcidEffect2.ZS_AcidContainer` can be driven directly through `CollisionDetection_OnTriggerEnter` and `CollisionDetection_OnTriggerExit`, so I don't need real physics triggers. I'll initialise two containers, a pool and a puddle, each with 100 and its own GameObject. I enter both with the same collider and run a few frames. The damage taken should be positive but no more than 100 times `Time.time`, plus a small tolerance. I'm reading that 100 as the per-second rate of one effect. If each area stacked its own effect, the damage would roughly double and break the bound. Using `Time.time` as the ceiling on elapsed time keeps the check independent of frame length.

Acid grows with the wave, per the level's design, so the effect probably reads wave state from the wave system. I'll stand up a minimal `ZS_WaveSystemClient` on a `ZS_StaticNetworkedMonoBehaviour`, built inactive like the other helpers. Its `waveClearedSource` gets an AudioSource through `SetField` before activation, so its startup has what it needs. Whether the client needs more than that still needs a look. The final assertion that `TestGame.Errors` is empty will surface anything missing.

Next come the edge cases. Leaving the pool while still in the puddle must not cancel the effect, so damage has to keep growing past the earlier amount. For the last area, I don't use a trigger exit. I call `ResetRefs` on the puddle, which is probably what happens when an area goes away without the collider ever leaving it. After one settling frame, health should hold still over the next three frames. That shows the effect wore off rather than lingering or leaking.

The outfit test instantiates the Worker body from `Resources` and finds its `ZS_CustomizatorParent`. `GetElements` exposes a max and current value per element. Hair should have max 2, meaning three parts, and helmet should start at 0. Choosing hair 2 should leave only Beard active among ShortHair, LongHair and Beard, and the element's value should read back as 2. For dependencies, asking for lamp 1 without a helmet must leave HelmetLamp hidden. With helmet 1 and then lamp 1 it shows. Setting helmet 0 hides it, and setting helmet 1 again brings it back without re-selecting the lamp. So the lamp choice has to be remembered even while hidden.

No production code changes here. Both tests fix behaviour that is meant to hold today, so if either fails, the failure points at a real defect rather than at the tests.